The tree-node presenters currently implement only their presenter interfaces. The view-event contracts that their views raise, such as IRootElevatorFactorTypeMappingTreeNodeViewEvents, are not declared on the presenter classes. Each root tree-node presenter should declare that it implements its view's events interface, so that the event handling is an explicit, compiler-checked part of the class.

RootElevatorFactorTypeMappingTreeNodeViewPresenter derives from RootTreeNodeViewPresenter of IRootElevatorFactorTypeMappingTreeNodeView and implements IRootElevatorFactorTypeMappingTreeNodeViewPresenter, but nothing in its declaration ties it to the view's events interface. I want each presenter to list its view-events interface, here IRootElevatorFactorTypeMappingTreeNodeViewEvents, next to its presenter interface. Then the compiler enforces that every view event has a handler, and code that needs the events type can be given the presenter. The same one-line change to the declaration applies to the sibling presenters: access point doors, access rights, access users, the floor folders, the Kone folders, power-supply keys and commands, and others.

I still need to check that each events interface exists and that the class already has members matching every method it declares. Otherwise I have to add them or the build breaks. Explicit interface implementations elsewhere could clash, so I'll review them. A test should confirm that the presenter can be assigned to its events interface and that raising a view event reaches the presenter's handler.